The units code no longer builds against the current `MeasurementType` enum. The converter selection still names measurement types the enum probably no longer has. The `InternalUnits.Imperial` comparison also fails to resolve where the internal unit set is switched. The project needs to compile again, and every measurement type that remains must keep the converter precision it gets today.

The converter selection switch sends Length, Area, Volume, BoardFoot and TileLinearFt to `GetConverter<decimal>`. Angle, Mass, Area2d and TubeSteel fall through with default to `GetConverter<double>`. `MeasurementType` appears to have been reworked across the project: TypeA becomes Length, ForcePerArea becomes Pressure, and so on. BoardFoot, TileLinearFt, Area2d and TubeSteel are probably gone from it, so those labels break the build. I should confirm in the enum that they have no renamed successors before dropping them. I do not want to remap them to guessed names. Area2d and TubeSteel already share the default branch, so removing them changes nothing. For the two decimal labels, whatever replaces them would need a deliberate decision.

Separately, the bare `InternalUnits.Imperial` in the internal-units loader no longer binds cleanly to the enum, probably because some other `InternalUnits` is in scope there. Qualifying it as `Units.InternalUnits.Imperial` makes it resolve to the enum and keeps the Imperial/Metric resource choice as it is. A test should check that Length, Area and Volume get the decimal converter and that Angle, Mass and unlisted types get the double one.